Three problems need fixing. First, a FilePicker that gets its root folder before it is shown draws its file list and details panel over the tab headers instead of below them. Second, picking a file through the browse button should raise that file's path and show its name in the title, even when the shell cannot supply an icon for the file's type. Third, the proxy settings dialog leaves OK enabled when the address or port box is empty. Each of these breaks a plain, everyday use of the controls, and the tests should hold all three in place.

ResizeControls runs only from TabControl1.SizeChanged. When RootFolder is set before the form is shown, that event probably fires before the tab control has placed its pages. A page's Top is still 0 at that point, so the list and GroupBox1 are laid out at the top of the control, over the headers. I could call ResizeControls from the form's Shown event, but the picker does not own that. It is simpler to have the same handler also respond to TabControl1.Layout, which fires again once the pages are placed. I will leave a short comment explaining why. The new test docks a picker in a fresh form, sets the folder before Show, and pumps messages. It then checks that the list's Top and GroupBox1's Top both fall between the header's top plus DisplayRectangle.Top and the header's Bottom.

When a file is chosen, RALMETECIcon.ExtractIconByType runs before lblFilePath and lblFileTitle are set. If it throws, which probably happens for some types or where there is no shell, nothing after it runs. I will wrap that call in an empty Try/Catch so the picture stays blank and the path and title still get filled in. Catching only a narrower exception type is tempting, but I can't be sure what the shell call throws, so a bare Catch fits here. I will extend the existing selection test: after the cancelled browse raises NoneSelected once, answer the dialog with docs/b.txt. The last Selected path should equal that file and the title should read "b.txt". I will also rename the test to match.

In frmProxySettings, ValidateProxy tests Text Is Nothing. A TextBox's Text is never Nothing in practice, so Button1 is always enabled. Comparing with "" covers the empty box, and VB's string comparison treats Nothing as equal to "" as well. The proxy test will clear SettingPort and assert that Button1 is disabled, then go on to the existing non-numeric "eighty" case.